Moving related items from one entity to another is not atomic. If the move fails partway, for example because the destination entity is null, the items are already detached from the source and are lost. A failed move should leave the source relations untouched.

Right now Move calls Delete on the source entity and then Save on the destination. Those are separate operations, so the delete probably commits before Save runs. When Save throws, say on a null destEntity where dereferencing destEntity.Type raises a NullReferenceException, the items have already lost their relation to the source. Nothing rolls that back. The fix is to do both steps inside one Access.NewAccess() scope with BeginTransaction and CommitTransaction. For each itemId I call ItemRelationOps.Delete for the source and ItemRelationOps.Insert for a new ItemRelation pointing at the destination. If anything throws before the commit, disposing the access should discard the transaction. I still need to confirm that Access behaves that way.

I can't reuse Delete and Save, because each one probably opens its own access and commits on its own. I still need to check whether Save did anything beyond inserting the relation. The test should move a note from a contact to a null destination, assert that a NullReferenceException is thrown, and then assert that the contact still lists the note among its related items.